In the animation player, dragging the progress bar while an animation is playing pauses its narration. When the bar is released, the animation resumes from the chosen point, but the narration stays silent. Both should pick up again together so the learner still hears the explanation.

In the release handler, when GetAnimatorCanUse() is true, the code does several things: it swaps the button sprite to the pause image, rebinds m_ThisTimeAni, and plays m_ThisTimeAniName at progressNumber. It then sets speed to 1 and sets isRunig, and invokes onUp. It never touches audio. The pause on press probably goes through the sound manager elsewhere in this class, so the release side is missing the matching resume. I need to confirm that the press side really pauses via WxlManagerCtrl.SoundManager and that the parameterless Play() resumes the paused clip rather than starting a new one.

I'll call WxlManagerCtrl.SoundManager.Play() right after isRunig is set, guarded by a null check, since scenes without a sound manager must keep working. The call stays inside the GetAnimatorCanUse() branch, so audio does not resume when the animation does not. A test should start a narration clip and click play, then press the bar and check the audio stops. It should then set the value to 0.4, release, and assert that speed is 1 and the clip is playing again.